The line-item column table is a bare array of anonymous tuples. That makes it awkward to pass around, awkward to extend (we want to be able to mark a column as deprecated), and it exposes no names such as Key or ExcelColumn that match FieldDef. Separately, the Evdalio gross column and the Evdalio estimator field need to use "callidus" keys, while their on-sheet labels stay "Evdalio …". Existing code that reads the table should keep compiling unchanged.

Today FieldRegistry.LineColumns is typed as an array of named tuples (Suffix, Col, Label, Type, Locked). Every entry is written as a tuple literal, and callers probably deconstruct it or read fields by name, possibly by positional ItemN. There is nowhere to hang extra metadata, and nothing lines up with FieldDef's Key and ExcelCell naming. Two keys also still say evdalio: "evdalio_gross" on column H and "project.evdalio_estimator" on B15. Those need to become "callidus_gross" and "project.callidus_estimator". The labels "Evdalio Gross" and "Evdalio Estimator" stay as they are, because they describe the sheet text.

I'm replacing the tuple with a readonly record struct, LineColumn, that carries the same five members plus an optional Deprecated flag that defaults to false. To avoid touching every call site and every row of the table, I'm giving it an implicit conversion from the five-element tuple, so the existing literals still compile. I'm also adding a five-out Deconstruct so that patterns like foreach (var (suffix, col, …)) keep working, with Deprecated left out. Key and ExcelColumn aliases give it FieldDef-like names, and an Item5 property maps to Locked for a caller that read Locked positionally, though Item1 to Item4 have no counterpart. A class would lose the value semantics and add an allocation per column, and the tuple itself can't take a default-valued extra field, so a struct is the better fit.

The key renames are the risky part. Any estimate saved under the old "line[n].evdalio_gross" or "project.evdalio_estimator" keys would stop loading those values. The readers, and any migration of stored keys, still need a look. Tests should check that every LineColumns entry round-trips through Deconstruct, that Deprecated is false for all current rows, that the H and B15 keys are the callidus names with their labels unchanged, and that a value saved and then read back under the new keys survives.